Section and detail markers (cut lines, arrows, letters) never appear on the main drawing, either on screen or in the exported DXF. A drawing's connectors to its section and detail views should be drawn and exported with it, so readers can tell which view belongs where.

Right now the drawing's entity-building method adds parts and CadEntities to drawgrup. The DXF save method writes parts and CadEntities. Neither touches Connectors, so the connector lines and labels never reach the screen group or the page. Connectors hold their own lines and texts in drawing millimetres and now have CreateEntity, DrawingEntity and SaveDxf. So the drawing only needs to loop over its connectors the same way it loops over CadEntities. I filter on ParentDrawing == this, because a connector probably also sits in the target view's list. Without the filter the marker would be drawn twice, once on the section view itself. That is the same filter NamingManager uses.

CreateEntity may leave DrawingEntity null for a base connector, so I guard against null and fall back to an empty array. SaveDxf already calls CreateEntity itself. A test should confirm that a drawing with one section connector exports its lines and label exactly once, on the mark layer, and that the section view does not export it.